An achievement cell keeps its own copy of the row index, which can probably go stale when the table reuses cells. The collect button could then claim a different achievement's reward than the one on screen. Collecting should always target the row the cell currently represents.

Right now `AchievementCell` has a private `id` field that is written only inside `UpdateInformations`, copied from `RowNumber`. `OnCollectButtonClick` then passes that cached `id` to `ActionController.Instance.CollectAchievementReward`. If the base `GameTableViewCell` reassigns `RowNumber` on recycling without `UpdateInformations` running first, or if the click happens before any refresh, the cached value is stale or still zero. That probably needs a look in the base class. Either way there are two sources of truth for the same thing, and the button reads the one that can lag behind.

The simplest fix is to drop `id` and read `RowNumber` everywhere: for the data lookup in `DataCenter.AchievementsList`, for `GameSave.GetAchievementLevel`, and for the collect call. Refreshing the cache in more places would keep the duplication. The display logic, including the level clamp against `data.Condition.Count - 1`, stays as it is. A test should reassign a cell's row and then click collect, and check that the reward goes to the new row's achievement.